The extractor's wrapper methods in the Neurotec.Biometrics namespace are hard to read and review because their locals have meaningless names: `num`, `array`, `array2`, `array3`, `gCHandle`, `nFRecord`. In the Extract and Generalize overloads you cannot tell which array holds pinned handles, which holds raw pointers and which holds sizes. I want these locals renamed so each says what it holds, with no change in behavior, exceptions, public signatures or native calls. That way future fixes to the pinning and freeing logic are less likely to mix up the arrays.

Today the buffer-taking Extract and Generalize overloads pin the caller's byte array with GCHandle.Alloc(buffer, GCHandleType.Pinned) into a local called `gCHandle`. They pass AddrOfPinnedObject() and buffer.Length to the pointer-based overload and free the handle in a finally block. The array-returning overloads call ExtractUnpacked or GeneralizeUnpacked into `nFRecord`, return null if it is null, and otherwise return Save() and Dispose() it in a finally. The byte[][] Generalize and GeneralizeUnpacked overloads keep three parallel arrays, `array`, `array2` and `array3`, sized by `num`. The IntPtr[]/int[] overloads build a UIntPtr[] called `array` for VfeGeneralize and VfeGeneralizeUnpacked.

The problem is purely readability. In the byte[][] overloads, `array`, `array2` and `array3` are GCHandle[], IntPtr[] and int[], and only their types and use tell them apart. In the sibling overloads, `array` is instead a UIntPtr[] of sizes. The same name means different things across neighbouring methods, and that is exactly where a maintainer could free the wrong thing or pass sizes where pointers are expected.

I'll give every local a name that says what it holds. The pinned single buffer becomes `gcBuffer`, the record becomes `record`, and the count becomes `templateCount`. The handle array becomes `gcTemplates`, the pointer array `templatePointers` and the managed size array `templateSizes`. The UIntPtr array becomes `nativeTemplateSizes`, because in those overloads `templateSizes` is already the int[] parameter and would clash. That also keeps the int-to-UIntPtr split visible. Reusing the `templateSizes` name in the byte[][] overloads is fine because those methods have no parameter by that name, and the array is what gets passed as the sizes argument anyway. I'm not going to restructure anything, for example by using `using` for the record or pulling the pinning loop into a helper. That would change control flow, and the point here is a rename with no behavioral risk.

All control flow stays exactly as it is. The loops still use `!=` comparisons against the count. The finally loops still check IsAllocated before Free(), which matters when an ArgumentException is thrown partway through for a null template: only the handles already allocated get freed. The mismatch check still throws ArgumentException with "templates and templateSizes lengths do not match". Null template arrays are still replaced with empty ones before counting. GC.KeepAlive(this) and NResult.Check stay in place. The parameters and the out `handle` and `size` locals keep their names.

Nothing outside these method bodies should need to change, since only locals are renamed and public signatures are untouched. The file must still compile, so I need to make sure every use of each old name in a method is replaced. The one place to watch is the UIntPtr array, which must not shadow the `templateSizes` parameter.

Existing tests, if any, should pass unchanged. Useful coverage would pin down three things. Generalize with templates of differing lengths should produce the same output as before. A null element inside `templates` should throw ArgumentException without leaking pinned handles. Mismatched `templates`/`templateSizes` lengths should throw with the same message. Extract with a null buffer should still throw ArgumentNullException for "buffer".